The new-account form can fail when the selected panel has no property alias or no panel details. The version list and the account-number length setup still run and can then throw, which leaves the dialog broken. It should load cleanly and fall back to an empty version list and default input limits. The project also needs to build cleanly again.

In this form, oPalObject is filled from PanelDetails(oPropertyAlias.PropID) only when oPropertyAlias is not null. If that lookup never runs, oPalObject probably stays null. Even so, SetVersionEnum(oPalObject) runs right after cboVersion.Items.Clear(), and SetMaxLength(oPalObject, txtAccountNumber) also runs unconditionally. Both probably dereference the panel object, so a panel type without an alias likely ends in a NullReferenceException while the form is being populated. I'll guard each call with a null check instead of hardening the two helpers. That keeps their contracts unchanged for other callers, and it keeps the surrounding steps running as before: hiding and disabling txtVersion, and the upper-casing check on ROWID_PANEL_ACCOUNT. With no panel, the combo stays cleared and the textbox keeps its existing MaxLength.

As part of the wider build cleanup, I'm dropping the Utilities, EDUIWorkflowInterfaces.Enum and IApp usings, which look unused here. I still need to confirm that nothing in this file resolves through them. A test should open the form with a panel type that has no property alias and expect no exception, an empty version combo, and the account textbox left with its default limits.